The local variable holding the probe's starting point in the TraficRay script is misspelled "raycascstart". That makes the ray-casting code harder to read and search. Rename it to a correctly spelled, camel-cased name, with no change in how the probe behaves.

In Update-style code, TraficRay builds a start point 0.2 units to the object's right and 2 behind it, and stores it in a local called raycascstart. The debug draw and the Physics.Raycast call both read that local. The raycast then probes 6 units forward and checks whether the hit is tagged "SnowTruck". The name is a typo of "raycast start", and its all-lowercase form also goes against the usual C# camelCase for locals. I'll rename it to raycastStart in all three places it is used: the declaration, the DrawRay call and the Raycast call.

The variable is local, so nothing outside this method can refer to it. The offset, direction, 6-unit length and tag check all stay exactly as they are. I'll leave the class name TraficRay alone, even though it is misspelled too. Renaming the class would mean renaming the file and could break component references in scenes, and that is a separate concern. A test would only need to confirm that the probe's start point and its hit behaviour are unchanged.